Checking whether the calendar minute or hour ticked over in the current frame means passing an explicit zero offset every time, even though the current frame is by far the most common case. That is noisy. Callers should be able to ask about the current frame without supplying an offset.

DidMinuteChangeOnLastFrame and DidHourChangeOnLastFrame both take a float offset. It is an inverse offset measured in calendar minutes or hours. The method scales it by SIM_SECONDS_PER_CALENDAR_MINUTE or SIM_SECONDS_PER_CALENDAR_HOUR, subtracts that from elapsedSimSeconds to get "now", and compares against now minus deltaTimeSim. The per-frame dispatch that passes minute and hour changes to the sub-managers only cares about the current frame, so each check reads like DidMinuteChangeOnLastFrame(0). The zero adds nothing.

The lightest fix is a default of zero on both parameters. I prefer it to parameterless overloads because it keeps one method per pace, and existing callers that pass an offset, zero or not, compile and behave the same. The arithmetic with offset zero is just the current frame, so there is no new edge case. A day-level sibling, if one exists, probably deserves the same default for consistency, but that still needs a look. A test should check that calling with no argument matches calling with 0 across frames that do and do not cross a minute or hour boundary.